The window interaction base class still refers to the old names for the pointer phase values, the transition and state-command values, and the tool provider's lookup method. The rest of the sheet tooling is moving to the consolidated vocabulary: trackers now derive from SheetToolBase and take a WindowInteractionBase, and link tools return ChangeKind values. This class needs to speak the same vocabulary so it lines up with its tools and provider. Pointer handling, tool switching, clicks and resets must behave exactly as they do today.

Today WindowInteractionBase tracks the pointer through a phase field compared against InteractionPhase.Idle, Started and Dragging. It drives its active tool with ApplyTransition calls carrying TransitionKind.None2, Enter2, Commit and Cancel2. On full teardown it issues ApplyCommand(StateCommand.Stop). When no tool is engaged it finds one with GetHost().ToolProvider.FindTool(e), falling back to the pan tracker. The logic is sound. The problem is naming: the types and members it uses are the ones being retired.

The other tool classes are already moving over. PermissiveViewBase, ScrollGestureBase and SheetViewBase now extend SheetToolBase and take a WindowInteractionBase. CellLinkTool's ResolveHitType returns ChangeKind.Stop and its sibling values, and ISessionState.TryApply now trades in SheetToolBase. If this class keeps the old names, it no longer agrees with the tools it hosts. So the fix is a straight rename inside this class. The phase comparisons and ResetPhase use PointerState. The transition arguments become ActionKind members with the same suffixes. The stop command becomes ChangeKind.Stop. The provider lookup becomes HitTest. I am not restructuring anything, because a rename keeps the pointer-down, move, up and cancel paths identical and makes review trivial.

The private ApplyTransition helper is still declared with a TransitionKind parameter, while every call site now passes ActionKind values. I need to confirm how those two types relate before relying on this. It may be that TransitionKind is itself being renamed elsewhere, or that ActionKind's members are meant to convert to it. The same question applies to ApplyCommand's parameter type against ChangeKind.Stop, since CellLinkTool likewise returns ChangeKind values from a method typed StateCommand. If the declared types do not line up, the helper signatures have to move too. I also want the member names to map one to one: None2, Enter2, Commit, Cancel2 and Stop must exist under the new types with the same meaning. Otherwise a transition would silently change behaviour.

Beyond this file, ResetIfIdle compares against e.Phase, so the phase property on InputEventArgs probably has to be typed as PointerState as well. Every implementation of the tool provider needs its lookup renamed to HitTest. Any other caller of FindTool on the provider needs updating too. The pan tracker's own FindTool is a different method and stays as it is.

A test should pin down that behaviour is unchanged. A pointer-down on a hit tool should make the started check true. Moving past the point of engagement should make the dragging check true. Releasing should reset the phase to idle. Switching tools mid-gesture should deactivate the old tool and send an enter transition to the new one. Teardown should send the stop command and clear the tool. When the provider's HitTest returns null, the pan tracker should be used.